Sheets that build icons from bitmaps need a way to free those icon handles. Calling user32's DestroyIcon directly only works on Windows. Elsewhere it fails, which stops the probe status sheet and its tests. The sheet needs one call that frees the handle correctly on every platform.

This class in Perception.Win32 already wraps Windows calls so the rest of the code can run off Windows. For example, GetKeyState is answered from Control.ModifierKeys. The sheets make icons with Bitmap.GetHicon and then have to free the handle. On Windows that means user32's DestroyIcon. On other platforms the drawing library probably owns the handle and frees it together with the icon, so a direct P/Invoke there would fail to load user32.

I'll keep the real import private as NativeDestroyIcon and expose a public DestroyIcon with the same signature. It checks Environment.OSVersion.Platform against Win32NT, calls the native function only on Windows, and returns true everywhere else. Callers that now import DestroyIcon themselves probably need to switch to this wrapper; that still needs a look. A test should pin down that calling DestroyIcon on a non-Windows platform returns true and does not throw.